Three rendering bugs need fixing in the view code. Buttons sized to their intrinsic content come out with width and height swapped. A horizontally paging scroll view reports its current page and fractional page position from the vertical axis, so pagers show the wrong page. And a view's custom background drawing gets wiped by the later clear to the taper color, so it never shows. All three should behave correctly.

The button sizing builds its Frame from a rectangle constructed with intrinsicContentHeight in the width slot and intrinsicContentWidth in the height slot. Any non-square button ends up transposed. The fix is to pass width then height, matching the (x, y, width, height) order the other arguments imply. The page properties compute contentOffset.y divided by frame.Height. The integer page is rounded and returned as int?, and the fractional value is returned raw. This pager scrolls sideways, so both should use contentOffset.x over frame.Width. The existing early returns of null and 0 stay as they are. I should probably also check whether a zero Width can reach the division.

In the paint routine, drawBackgroundHandler runs right after reading CurrentStyle.Bg, before the shadow region. Later, graphics.Clear(taperColor) erases whatever it drew. Rather than dropping the clear, I move the handler call to just after it. That way the background sits on a cleared surface before the transform resets. Tests should pin down that the button frame width equals intrinsicContentWidth, that the page at offset x = 2·width is 2, and that background pixels survive painting.